Importing a PFX certificate picked through the file dialog fails to save its .ocert copy. When the chosen path uses forward slashes, the whole path is kept as the "file name". When the certificate folder has not been created yet, the write fails. Either way nothing is stored, so the import quietly does not stick. The encrypted copy should be written in both cases.

Today the code trims nomePFX to the text after the last backslash, using LastIndexOf("\") in both the start and the length arguments. A path like "/home/x/firma.pfx" has no backslash, so the whole path survives. Then path & nomeOcert builds a bogus target, and Utility.EncByteInFile probably fails. I'll use LastIndexOfAny with both '\' and '/', and the single-argument Substring. With neither separator the index is -1 and the whole name is kept, as before. The no-dot case still throws in the nomeOcert line and is caught below. I'm leaving that alone.

The other failure is the target folder. It is normally made by InstallaCertificato at activation, but a PFX can be imported before that. So I create path if it is missing, right before writing. Directory.CreateDirectory is harmless if the folder already exists, but the Exists guard keeps the intent clear.

Separately, the password passed to ImportPerCertBlob gets a trailing NUL, because the library reads the password up to a NUL. Tests should cover backslash, slash and bare names, and a missing folder.